Three things go wrong in the search window. Searching within the results says nothing was found whenever the first file has no hit of the new keyword, even when later files do. When I move between hits, the hit I just left can stay painted as the current hit in the upper text box, and the lower box can repaint the wrong stretch. And on systems whose paths use forward slashes, such as /home/…, a folder picked with 选择路径 is flagged as an illegal path. Searching within results should keep every matching hit, only the current hit should be painted as current, and forward-slash paths should be accepted.

In the 在结果中检索 branch, the code decides that nothing was found by checking whether txt2s_Rz(0, 0) Is Nothing. That only looks at the first file's first slot, so a first file with no surviving hit makes the whole search look empty, and duan, jieguo and weizhi are reset to (0, 0). The per-file counts in cntS_Rz are the better signal. I will call the result empty only when every entry of cntS_Rz is Nothing, using Array.TrueForAll. I am not adding a separate counter, because the counts already exist. A test should search "apple" over two files where the first file does not contain "pie", then search within the results for "pie" and expect one file with one hit and the right snippet.

For highlighting, txt1_hl_now and txt2_hl_now take the new range plus two more arguments. These probably describe the previous highlight to restore. In the stepping code, txt1_hl_now gets 0, 0, so the hit just left is probably never repainted as an ordinary hit and box 1 ends up with two current hits. Passing hanshu.f_pre and hanshu.n_pre there should fix that. At the tree-selection site, txt2_hl_now gets hanshu.start_pre and hanshu.len_pre, while the stepping site passes 0, 0 for box 2. Box 2 is probably refilled with the new snippet, so an old offset could paint the wrong characters. I will pass 0, 0 there too. A test can read each character's colour and check that exactly one run is painted in the current-hit colour after selecting a node and then stepping.

txt_pth_TextChanged accepts text that matches an unanchored pattern needing one backslash, with an optional drive letter first. I will widen the character class to backslash or slash and update the comment. The check stays loose on purpose, and "docs" without any separator still fails. A test should choose a temp folder under a slash-based path and expect Label7 to stay empty.